When the parent-swiping mini-game is retried, or comes round again later in the level sequence, the same scene object is reused. The new round starts on top of the old one's leftovers: babies from the last round still sit in the cradles, copied couples pile up, the original couples stay wherever they were moved or turned, the given-baby count and progress slider carry over, and swipes can fire twice. Every round should start clean, exactly as the first one does.

Today OnMiniGameStart assumes a fresh object. It calls GenerateBabies and GenerateParents, takes the first entry from _selectedBabies, and subscribes OnSwipeLeft and OnSwipeRight to SwipeListener.Instance. On a second start, the babies parented under the cradles from the previous round are still there. Any extra ParentCouple instances made under coupleParent during the last round also remain. The serialized parentCouples keep whatever position, rotation, isCorrectCouple and hidden first parent the last round left them with. _selectedBabies, _couplesInLine, _babyGivenCount and the slider value all carry over. The swipe handlers get added a second time, so one swipe would run twice.

I'll snapshot each scene couple's position, rotation and isCorrectCouple in Awake, before any round touches them. At the top of OnMiniGameStart I'll destroy every ParentSwipingBaby found under the cradles, and every ParentCouple under coupleParent that is not one of parentCouples. Then I'll kill any running DOTween on each original couple, put it back to its snapshot, restore isCorrectCouple and reactivate parents[0]. After that I'll clear the lists, zero the count and reset the slider. Killing tweens before setting the transform matters; otherwise a leftover tween would drag the couple away again. Destroy is deferred to the end of the frame, so the generation that follows must not count existing children. That still needs a look in GenerateBabies and GenerateParents. For the handlers, unsubscribing before subscribing keeps exactly one subscription whether or not the previous round ever removed it.

A test should start the game twice and check several things. The baby and couple counts should equal those of a first start. Each original couple should be at its start pose. The slider should read 0. One swipe should call the handler once.